The C# System proxy cannot release native LibraryHandler, ListOfDelegated and SAFEARRAYBOUND objects, because it has no way to call their native destructors. Managed wrappers of these types probably leak or cannot be disposed cleanly. Disposing them should free the native memory, as it already does for CATCollec.

The SystemPInvoke partial class declares extern entry points into the SystemProxyCs native library. Each follows the CSharp_FenrovelfCGM_<name>___ naming, and delete_CATCollec is the existing pattern for destructors. No destructor import exists yet for LibraryHandler, ListOfDelegated or SAFEARRAYBOUND. Their managed proxies probably either skip native cleanup or would throw EntryPointNotFound if they tried to call one. The fix is three more DllImport declarations in the same shape: a void return and a single HandleRef argument, with EntryPoint names that match what the native wrapper should export.

I am not adding any custom marshalling. The HandleRef signature matches the other deletes and keeps the wrapper alive for the whole call. Other proxy modules need the same kind of additions, such as CATCGMExclusive in Mathematics and the SPAArray types elsewhere. I still need to confirm that the native SystemProxyCs library actually exports these three symbols, and that the proxy Dispose methods call them. A test should construct and dispose each type without an EntryPointNotFoundException.